The expenses screen opens and parses its XML file in its own code, in two places: when filling the tree and when removing an expense. The notifications screen repeats the same code. This duplication is fragile. We want every screen to load its data file in one consistent way, so that file handling behaves the same everywhere and is maintained in one place.

Today `populateTable` and the remove handler each open a `FileStream` on `path` with read access and `FileShare.ReadWrite`. They load it into a new `XmlDocument` and close the stream in a `finally`. The notifications form does the same, but without try/finally, so a parse failure there leaves the stream open. I'm replacing all of these with one call to a shared `Meta.loadFile`, passing a constant that names the file: `WcpConstants.EXPENSES_FILE` here and `NOTIFY_FILE` in the notifications form. This is better than passing the local `path`, because the helper owns both where each file lives and how it is opened.

The write path still truncates and writes through `path`. So `EXPENSES_FILE` must resolve to the same file as `path`, or a remove would read one file and overwrite another. I still need to check that. I also need to confirm that the helper closes its stream on failure. A test should load the expenses file, remove an entry by index, and check that the saved file is missing exactly that node. It should also check that a bad file does not leave the file locked.